On devices whose locale uses a comma as the decimal separator, the buff table loads wrongly: values such as "0.5" fail to parse or come out with the wrong value. Buff values, effect timings and tone delays must read the same on every device.

The BuffData constructor splits a tab-separated line. It reads four columns with plain float.Parse: the buff type (read as a float and then cast to int), value, EffectTime and toneDelay. Plain float.Parse uses the current thread culture. On a comma-decimal locale it probably rejects "0.5" or reads it as something else. The table data is authored with '.' decimals, so parsing has to ignore the device locale. I'm passing CultureInfo.InvariantCulture at each call rather than changing the thread's culture globally. A global change would also alter UI formatting and would be easy to lose if something resets the culture.

roundLimit goes through Int32.Parse. It has no decimal separator, so I'm leaving it as it is. The same fix needs to go into the other table classes that parse floats the same way. It also needs to go into the Vector2 and Vector3 string helpers that EffectOffset probably relies on, and any doc comments that mention the culture dependence. A test should set a culture such as de-DE and confirm that a buff line with "0.5" and "3.0" parses to 0.5 and type 3.